The crash handler's system report shows the wrong total physical memory. It gives the maximum capacity the motherboard's memory array supports, not the RAM actually installed. Reports should show the installed memory so crash diagnostics reflect the real machine.

Right now the code queries MaxCapacity from Win32_PhysicalMemoryArray and multiplies it by 1024, since the value is in kilobytes. If several arrays come back, the last one overwrites TotalPhysicalMemory. MaxCapacity is the slot-supported ceiling, not what is fitted, so a board that takes far more than is plugged in reports the ceiling. I want installed RAM, so I query Capacity from Win32_PhysicalMemory instead. That class returns one row per module with the value in bytes. I keep a running total across rows and drop the kilobyte factor.

TotalPhysicalMemory is still assigned inside the loop. After the last row it holds the formatted sum, and nothing else in the flow changes. With zero rows it is never set, same as before. A test should confirm that two modules of equal size report double one module's size. It should also confirm the result is in bytes, not scaled by 1024.